In the dragon property dialog, a dragon model can finish loading asynchronously after the view has already been torn down. For example, the dialog closes while the model is still loading. The callback then touches the missing view and throws. It should quietly do nothing in that case.

In DragonPropertyDlg there are two places that call _dragonView.LoadAsync with a lambda. Each lambda checks only `ret` and then calls _dragonView.SetRendererLayer (with dragonRoot.layer) and PlayAnimation("idle"). The callback runs later, once loading has finished. By then _dragonView has probably been cleared, likely in the dialog's close path, though I should still check where that happens. The lambda reads the field, not a captured local, so it picks up null and dereferences it. The fix is to check `_dragonView != null` before `ret` in both callbacks, so a late completion becomes a no-op. DragonSkillDlg and DragonSkillEnhanceDlg have the same lambda pattern and get the same guard.

Cancelling the pending load on close would be neater. I don't know whether LoadAsync supports cancellation, though, and the null check is minimal and matches the other dialogs. This does not handle the case where the view still exists but dragonRoot is already gone, and I should look at that. A test should close the dialog before the load completes and confirm that the completion callback throws nothing and leaves no animation or layer calls.